Pressing the decrease-quantity command on selected photos that have a product can push their quantity below zero, and nothing stops it. The quantity should stop at zero, so users never see negative counts and the order stays sensible.

Right now ChangeQuantity loops over the selected items. For each one with a Product, it adds the diff straight to Quantity, so repeated DecQuantity presses drive the value negative. The comment next to the IncQuantity/DecQuantity registration admits this: nothing prevents going below zero, and Continue and the totals simply drop items at zero or less. That hides the problem downstream, but the displayed quantity can still read negative. One more press on "+" then leaves it still negative, or at zero, instead of at one.

I'll clamp at the point of change by taking the larger of zero and the new value. That keeps the fix in one place rather than in every consumer. Items without a product stay untouched. Items already at zero stay at zero on decrement, and mixed selections clamp each item on its own. I'll update the comment so it says zero is the floor. A test should decrement from 1 several times and expect 0, then increment once and expect 1. Whether Continue and the totals still need their "less than or equal" checks is worth a look, but they can probably stay as they are.